The sick-leave step of the settlement calculation (liquidaciones.CompletaPeriodosSiltra) matches SILTRA stretches to payslips by the person's NIF. A payslip header gives no direct way to read that NIF, so the matching is missing. It should be able to read it straight from the payslip.

Today NOMINATRABAJADORCABECERA links to its person only through the PERSONAS navigation. The header has no field that carries the NIF itself. The settlement code in liquidaciones needs to match sick-leave stretches to payslips by NIF, so it needs a plain string on the header to compare against. I'll put a read-only DNITRABAJADOR on the partial class that returns PERSONAS.NIF. It could instead be a stored column filled in when payslips are generated, but that means a schema change and a value that can drift from the person record. So I mark it NotMapped and let Entity Framework ignore it.

The edge case is a header whose PERSONAS is not loaded or not set. There I return Nothing rather than throw, so that header simply matches no stretch. Because the getter reads a navigation, loading PERSONAS lazily or eagerly probably still needs a look in CompletaPeriodosSiltra. A test should pin two things: a header with a person yields that person's NIF, and a header without one yields Nothing.